The Unicode category table is loaded from the first entry of a bundled zip. Today that is done with a hand-written loop that calls Read until the buffer is full. I want the loading simplified so the library's own extraction fills the whole buffer, while the complete entry is still guaranteed to load.

Right now the code sizes _UnicodeCategoryData from entry.UncompressedSize, opens a reader with OpenReader, and loops over Read. It advances an offset until the buffer is full or Read returns zero. The loop is correct, but it is manual bookkeeping for something the zip library already does. Its only job is to guard against a single Read returning fewer bytes than asked, and that is easy to get wrong when someone edits it later. I'd rather wrap the preallocated array in a MemoryStream and call entry.Extract, which writes the whole entry.

A fixed-size MemoryStream over the array keeps the existing allocation, and it fails loudly instead of silently truncating if the entry writes more than UncompressedSize. A short entry would leave trailing zeros, same as the old loop. MemoryStream probably needs System.IO imported, and that is worth checking. A test should load the data and compare its length and a few known code points' categories against expected values, so any partial-read regression shows up.